The download helper throws whenever a download fails, and that exception surfaces in callers that are not prepared to handle it. A failed download should no longer throw out of the helper. Callers should get a returned result they can check instead.

Right now the catch block in DownloadFromURLAsync just rethrows, so any network or write failure propagates to every caller. I'll swallow the exception there and return temp_file after the try/catch. I'd rather do that than wrap each call site, because the helper is the one place all downloads go through. The edge case is what temp_file holds when we reach that return. It is null if the failure happened before the file was created, or a partial file if it happened mid-write. That is worth a comment, and callers probably need a look to check for null and be wary of incomplete content.

In CheckLocalAndDownloadAsync, the try/catch around the re-download will rarely fire now, so its comment should say so. A test should force a failing URL and assert that no exception escapes and that the result is null when nothing was written.